The code that checks whether a table is Texas Hold'em or Omaha names the Texas variant inconsistently. The player seat code uses `Texus`, and the lobby's game-type toggle uses `TexasHoldEm`. One game-type definition cannot satisfy both, so the project does not build cleanly. Because the variant's name is sent to the server in lower case, a misspelled name would also send the wrong value. Every place that asks "is this a Texas table?" should use one correctly spelled Texas value, alongside Omaha, and behaviour at the table should not change.

The seat class compares the lobby panel's game type against `GameType.Texus` in several places. `Start` reads `selectedGameType` to pick the main socket instead of the Omaha one. `HighlightWinner`, `HighlightWinningCards`, the card restore after a hand, the showdown reveal, `OnPokerResetGame` and the deal routine all read `gameType` to choose between the two-card views and the Omaha layout. The lobby toggle flips `selectedGameType` between `GameType.TexasHoldEm` and `GameType.Omaha`. So the same variant goes by two names, and they cannot both resolve against one enum. The fix is to settle on a single name.

I am choosing `Texas`. The game-type definition's own rule is that the name goes to the server in lower case, as "texas" and "omaha". That makes the enum member's spelling part of the wire format, not just a label. "Texus" would send a value the server does not know. "TexasHoldEm" would send "texasholdem", which breaks the pairing with "omaha". I could keep a misspelled member and map it to a string somewhere, but that adds a lookup the lower-case convention exists to avoid. Renaming the member and its uses is the smaller and clearer change.

Everywhere the seat code tests for Texas, I only replace the identifier. The conditions, the choice between `selectedGameType` in `Start` and `gameType` elsewhere, and the branch bodies stay as they are. The lobby toggle gets the same treatment, and so does any new code that picks a socket by game type, such as the history log's choice between `socketManager.Socket` and `omahaSocket`. Other files that mention either old spelling still need a search, because the build will not pass until none are left. If the value is stored in scenes or prefabs through the inspector, Unity probably keeps it as the member's position. Keeping Texas first and Omaha second should then preserve saved selections. That is worth confirming on the lobby object.

For checks, the project must compile with no remaining reference to `Texus` or `TexasHoldEm`. The string sent for a Texas room should be exactly "texas", and for an Omaha room "omaha". In the lobby, tapping the game-type button should alternate Texas and Omaha and swap the sprite between `spTexasSelect` and `spOmahaSelect`. At a Texas table, the seat should still reveal, highlight and reset the two own-player cards as before.